In UI_WeaponEditList, the loop that builds the weapon list items names its instantiated GameObject `obj`. Next to `item`, `obj` is vague and makes the loop harder to read. Rename it so its purpose as the list item's GameObject is clear. This is a readability cleanup, and the behavior of the list must stay exactly the same.

The loop walks `m_Weapons`. For each weapon it instantiates the prefab loaded from `ITEM_PREFAB_PATH` and names it "UI_WeaponListItem" plus the index. It parents the object under `m_ListRoot`, resets its scale and places it in a grid from `ITEM_PER_LINE` and `ITEM_SPACE`. It then fetches or adds a `UI_WeaponListItem` component, calls `Setup` on it with the weapon, the unit found by `FindEquipedUnit` and `OnClickItem`, and stores it in `m_WeaponListItems`. The only problem is the name `obj`, which says nothing about what the object is next to `item`, the component on it. I'll rename it to `itemObject` so the pairing is obvious.

The variable is local to the loop body, so nothing else in the class or project can refer to it. No other code needs to change. I'm deliberately leaving everything else alone, including the `Instantiate` cast, the direct `transform.parent` assignment and the `??` fallback on `GetComponent`. Mixing other changes into a rename would hide it. No new test is needed. Any existing check that the list builds one correctly placed and set-up item per weapon should pass unchanged.